The core project is littered with using directives that nothing references. In this view model file they include several Dashboard, Epds, Data, Data.Filters, I18n and Models.Filtering namespaces. They clutter the headers, make real dependencies hard to see, and produce unused-using warnings. Clear them out so each file imports only the namespaces it actually uses, with no change in behaviour.

This file, which declares something in ObroMex.Core.ViewModels, imports the Dashboard sub-namespaces (DashboardHealth, DashboardHeatDetection, DashboardCalvings, DashboardDigest, DashboardRuminationOnline), plus ViewModels.Epds, ViewModels.Data, ViewModels.Data.Filters, ObroMex.I18n and Models.Filtering. As far as I can tell the body uses no types from any of them. They are probably left over from features that moved elsewhere. I'll drop only those and keep the card, working-list, login, search and enums imports, plus System.Windows.Input, which the code still needs. I don't want a broader reorder or a switch to global usings, because that would turn a mechanical cleanup into a noisy one.

The catch is extension methods and ambiguous type names. A using can look unused and still supply an extension method or settle which of two same-named types wins. So the real check is that the project builds cleanly with no new errors or warnings. The same sweep runs across other files, and a few of those touch logic as well, so those need their own review and tests. This file needs no behaviour test, just a successful compile.